Several parts of the YouTube helper misbehave. On machines with a comma decimal separator, such as German locales, the SRT output comes out with wrong timestamps. Asking for captions in a language a video doesn't have throws instead of reporting "Error". GetMediumQuality on a video with no medium stream returns leftover junk rather than an empty string. GetAllThumbs can fail when a search yields more thumbnail links than titles. Each call should return a clean, predictable result regardless of locale or missing data, because callers rely on those sentinel values.

The caption code in both the SRT string builder and the file saver reads start times and durations from the transcript XML with plain double.TryParse. It later rebuilds milliseconds by calling ToString on the double and splitting on '.'. Both steps use the current culture. Under de-DE the transcript's "61.23" does not parse as 61.23, and a formatted double uses ',' instead of '.'. The timestamps come out wrong, and the Contains(".") check never fires. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse of transcript attributes, and InvariantCulture to every ToString that is split on '.'. That applies to the start-time path and the end-time path in both methods. The inner TryParse of tstr[1] only ever sees a run of digits, so it can stay as it is. I prefer this targeted approach over changing the thread culture, which would leak into the caller's app.

When a language has no transcript, splitting on "<transcript>" gives a single element. Indexing captionurls[1] then throws IndexOutOfRangeException, but the catch only handles System.Net.WebException, so the exception escapes. I'll widen both catches to System.Exception. The string variant then returns "Error", and the saver returns before it writes anything. I considered checking captionurls.Length explicitly. The broader catch covers that case as well as any other parsing failure in the block, and it keeps the existing message.

GetHighestQuality and GetMediumQuality assign the whole comma-split download to splitstring and then loop over it. splitstring is probably a shared field that code after the loop reads to build the result. If no fragment matches the filter, it still holds the raw split of the page, so the caller gets garbage instead of an empty result. I'll reset splitstring to an empty array and iterate over downloadstring.Split(',') directly. That way only a matching fragment can populate it. I still need to confirm what the post-loop code does with an empty array, so that it yields "".

GetAllThumbs resizes the output array to Titles.Length, but the fill loop probably walks THLinks. A video description containing a thumbnail URL can make THLinks one longer than Titles, and then writing by index overruns the array. Sizing to THLinks.Length keeps the array in step with what the loop writes. I should also check how the final element count relates to the number of search results, because callers may pair thumbnails with titles by index.

A demo program elsewhere passes THLinks[0] to GetSingleThumb. Once the link list may contain extra entries, that is less predictable, so it makes sense for the demo to build the default thumbnail URL from the video ID instead. The changed GetSingleThumb argument is the only edit needed in this file.

Tests should pin down each behaviour. SRTAsString should produce the identical SRT text when CurrentCulture is set to de-DE, and the culture should be restored in a finally block. SRTAsString with a missing language should return "Error", and SaveSRT in that case should leave no file behind. GetMediumQuality on a video without a medium stream should return "". A search whose description includes a thumbnail link should make GetAllThumbs return a consistent array rather than throwing, with the length the existing assertions expect.